The default-value initializers for StatementType and StatementResult on StatementCreateDto use the old untyped Enum.GetValues call with an array cast. This is noisy and easy to get wrong. I want them expressed more cleanly, with the same "first declared member" default behavior kept exactly.

Today both properties call Enum.GetValues(typeof(X)), cast the resulting Array to X[], and take element [0]. The cast is redundant ceremony, and it is a spot where a copy-paste slip could pair one enum's typeof with another's array type and still compile without complaint. The generic Enum.GetValues<TEnum>() returns a strongly typed array directly, so the initializer becomes shorter and the compiler checks the type. I'm keeping the index-zero approach rather than switching to default(X). The doc comments state that the first declared member is the contract, and default(X) would give the zero value, which may not be the first declared member.

Edge cases: both calls return members in the same order, which is sorted by underlying value, so the chosen default should not change. The generic overload needs a newer .NET target, so I should probably confirm the project targets .NET 5 or later. No other code changes. A test could pin that a freshly constructed DTO's StatementType and StatementResult equal the expected first members.